The end-cap circles on the rainbow pen's polyline are built with radius values written as `(double)0.1`. That cast does nothing, because the literal is already a double. It adds noise to geometry setup that readers already have to read closely. I want these literals written plainly, with the rendered shape left exactly as it is.

The designer item for the rainbow pen builds a GeometryGroup in a fixed order. A small EllipseGeometry at the first polyline point comes first, then the PathGeometry for the polyline, then a second small EllipseGeometry at the last point. The comment says UpdatePointCollection depends on this order. Both ellipses pass `(double)0.1` for each radius. In C#, `0.1` is already a double, so the cast is redundant. I'll drop it in both places. The values, the constructor overload chosen and the order of the children all stay the same. So rendering and the index-based updates are unaffected, and I'm not touching the comments or the child order.

This is part of a wider readability pass. The circle item is being tidied the same way, with vague locals like `list`, `point1` and `point2` getting descriptive names. Nothing here changes behaviour. A test, if any, would only need to confirm that the group still has three children with 0.1-radius ellipses at the first and last points.